Two server-management flows lose data. A server added as a control server, which is picked by its control-server id rather than by a typed display name, does not show up under that control server's name in the server list. On the role editor, a role that has resources in use is shown checked but disabled. Saving the roles then drops it while applying the other changes, such as adding mail server. Both should keep the server correctly named and its in-use roles intact.

When AddServer gets RolesType 4 with a ControlServerId, there is no DisplayName in the form. The control server's name should come from the control-server record for that id. The test looks the server up with ListServers filtered by SystemName "control" and accepts either "seed-control-01" or "renamed-control", because another test may rename that record. The role editor renders in-use roles such as webserver on server 2 as checked and disabled. A browser does not submit disabled checkboxes, so SaveRoles sees "serverRoles.webserver" as false and probably removes the role. The editor already posts a companion flag, webserverResourcesInUse=True. SaveRoles should honor it and keep the role. Making the checkbox non-disabled would be the wrong fix, since the disabled state is what stops people from removing an in-use role.

The tests should check three things. Server 1's editor still renders the dnsserver checkbox. Server 2's webserver checkbox renders as checked and disabled. After saving with webserver false, the in-use flag set and mailserver true, seed-linux-02 is listed under both the webserver and the mailserver roles. Other changes in this round add tests for other controllers, and I leave those alone here.